Several dialogs in the FTA Manager view, including DialogConfirmRehost, still hard-code English button captions such as "OK" and "Cancel", each flagged with a comment that no Strings entry exists. These captions should come from the shared localized strings so the dialogs translate along with the rest of the UI.

In DialogConfirmRehost's designer code, buttonOK.Text and buttonCancel.Text are set to the literals "OK" and "Cancel". Each carries a note that no Strings entry exists yet, so these captions stay English no matter which culture the application runs under. The same pattern appears in DialogRestartWarning, DialogInUseDetail, DialogBorrowDetail and DialogAbout. DialogRestartWarning also hard-codes its message text, and DialogAbout its legal-notices link.

The fix is to point each caption at the shared resource class: Strings.OK and Strings.Cancel, plus Strings.RestartWarningText and Strings.LegalNotices where they apply. I drop the "no Strings entry" comments because they would no longer be true. These keys have to exist in the Strings resource, with the neutral values matching today's literals so English output stays identical. I'll need to check that every localized resource file gets the new keys. A test should pin down that each button's Text equals the resource value and is never empty. It should also check that switching the UI culture changes the captions.